When the app starts with a restored input folder and I press Batch with resize on, the output is not sized to what the width and height boxes show. If that restored folder has no images left, Batch still starts a batch. Resizing should follow the shown size, and an empty folder should not start a batch.

The batch button handler calls FillBatches on txtInputFolder.Text and then sets isBatching and carries on, whatever FillBatches found. So a restored folder that has since been emptied still flips into batching mode. I want FillBatches to say whether it found any images, which probably means changing it to return a Boolean, and the handler should leave before isBatching is set when it finds none. Then the button text stays "Batch". The resize size comes from t_numWidthValue and t_numHeightValue. Main_Shown runs LoadSettings and only then sets meloaded, so the value-changed handlers on the numeric boxes probably never copy the loaded values into those fields.

Rather than relying on those handlers, I will copy numWidth and numHeight into the fields at the end of Main_Shown, under the same SyncLock Me, because the worker reads them from another thread. The tests should check two things. First, with resize checked, the output image must have the size shown in the boxes. Second, after the restored folder has been emptied and the app restarted, pressing Batch must leave the folder text in place and the button text at "Batch".